When saving or loading data under an id fails partway, for example because a saved file is corrupt and cannot be read, the file stays open. Later saves or loads of that id can then fail. The file should always be released, whether the operation succeeds or throws.

Today the string-based `Serialize` gets a stream from `CreateStream` and writes the dictionary to it. Only then does it call `Close`. `Deserialize` works the same way: it reads from the stream returned by `OpenStream`, then closes it, then returns the dictionary. If the inner overload throws, the `Close` call is never reached. That can happen on a malformed file on load, or on an I/O error on write. The handle then lingers until the object is finalized, and meanwhile another open of the same path can fail. The exception itself should still reach the caller, since silently swallowing a bad load would hide data problems. What has to change is only the cleanup.

I wrap each inner call in try/finally and keep the explicit `_stream.Close()` that is there now. A `using` block would also work. In `Deserialize`, returning straight from the try still closes the stream before the value leaves. When `OpenStream` returns null, the method still returns null, because that path is untouched. A test should feed a corrupt file to `Deserialize` and expect it to throw. It should then check that the same id can be written and read back afterwards.